The packet serialization code and several UI classes are full of redundant casts, such as casting the literal 0 to int or applying both a cast and `as` to the same value. This clutter hides which conversions actually matter. It should be removed with no change in behavior or wire format.

When the packet is built, it writes the body size, then the ushort message id, then the JSON bytes. The three `stream.Write` calls cast arguments that are already ints: the literal 0, `message_id.Length` and `json_stream.ToArray().Length`. `constant.header.body_size` gets the same cast. I'm dropping only those casts. Two casts stay because they decide the bytes on the wire. `(int)json_stream.Length` turns a long length into a 4-byte int. `(ushort)` on the message id fixes its width at two bytes. Removing either would change the packet layout.

One thing I need to check is the declared type of `body_size`. Without the cast it must convert to int implicitly, so a long or uint there would fail to compile. The duplicate `ToArray()` call is wasteful, but it is out of scope here. The same cleanup applies elsewhere: a bare 0 passed to `OnBlockSelect_Handler`, and the GameUI lines that use both a cast and `as`. A test should confirm that a serialized message produces exactly the same bytes as before.